The argument loop splits each command-line argument on the colon twice: once in the file-parameter check and again inside the branch to get the path. The split should happen only once per argument, with file-parameter detection and path extraction behaving exactly as they do now.

Right now the `foreach` over `args` calls `ComArg.Split(FileParamCharArrary, 2, StringSplitOptions.RemoveEmptyEntries)` in the `if` condition just to check that `Length == 2`. Then, inside the branch, it runs the same split again to fill `strXSDHunk` and reads `strXSDHunk[1]` as `strXSDFilePath`. The work is duplicated, and the two calls can drift apart if someone edits one and forgets the other. I plan to compute `strXSDHunk` once, before the `if`, and test its `Length` in the condition. I'll move the comment about limit 2 keeping later colons up with it. The split now runs on every argument, including ones without "/f", but it has no side effects and is cheap, so that is fine.

The behaviour has to stay the same. "/F:C:\a.xsd" should still give "C:\a.xsd". An argument ending in a colon, such as "/F:", should still not count as a file parameter, because RemoveEmptyEntries leaves only one element. The match should still be case-insensitive and anywhere in the argument. A test should cover each of these cases.